Abandoning a mission from the pause menu only plays the button sound before loading the main menu, so the game probably arrives there still paused. Abandoning should unpause the game the way the menu button does. The "build your towers" banner should also slide into its place and stay visible for a while.

Today AbandonGame records the abandon in analytics, plays buttonSound and loads "1_MainMenu". It never leaves the paused state, so whatever PauseUnpauseGame toggles on pause (probably the time scale and the pause panel) carries into the next scene. I could copy the unpause steps into AbandonGame, but calling PauseUnpauseGame reuses the resume button's path and already plays the button sound. That means I must drop the separate PlayClip call, or the click would sound twice. This relies on AbandonGame only being reachable while paused, which the AbandonButton wiring under gui.pause suggests. If it could be called unpaused, the toggle would pause instead, so that is worth a look.

For the banner, I store buildYourTowers' resting position in posBuildYourTowersPanel next to the other saved panel positions, so it can be animated from below back to that place. The scene builder needs to give the banner a real local position. A test should check that the banner starts 18 below its place and reaches it after about 1.2 seconds.